The licensing connection classes use meaningless local names. In the TCP connection, `ConnectAsync` keeps its result in `flag` and the read method keeps its byte count in `num`, so a reader has to trace each one to learn what it holds. These should be renamed to say what they mean. Behaviour, signatures and return values must stay exactly as they are.

In `ConnectAsync`, `flag` starts false. After waiting on whichever finishes first, the connect task or the timeout delay, it takes the value of `this.client.Connected`. It is set false again in the catch block and then returned. It plainly means "connected", so I'll call it `connected`. In the read method, `num` starts at -1 and gets `payloadReadTask.Result` only if the read finishes before the delay. It goes back to -1 on any exception. It is the number of bytes read, so `count` fits. I'm keeping the structure as it is and not changing the timeout handling or the catch-all, because those would change behaviour and this task is only about naming.

The SSL connection class has the same `flag` and `num` pattern in its `ConnectAsync` and read method, so I'll rename those the same way to keep the two transports alike. The same cleanup is going on for the obscure field and parameter names in `LicenseDeactivationService` and `DeviceIdFetcher`. These are renames of locals, private fields and constructor parameters, so no callers need to change unless they pass those constructor arguments by name. Existing tests should still pass: connect returns false when there is no connection, and a read returns -1 on timeout or error.